The friendship match screen has to cast its results by hand. It downcasts the UI it gets back from the scene UI, and it turns every TextID into an int before passing it to the message box. These casts are noisy and easy to get wrong. The screen should use the typed results and enum text IDs directly, so the compiler checks them.

Right now FriendShipMatchMain calls sceneUI.ActiveFriendMainUI() and applies `as FriendShipMatchMainUI`. If that cast ever failed, `ui` would be null and the delegate wiring on the next line would throw. The MessageBoxUI.Open calls also wrap each TextID value in `(int)`, both for the friend-left notice and for the roster-change title and message, which throws away the enum type at the call site. I plan to have ActiveFriendMainUI return FriendShipMatchMainUI itself, and to give MessageBoxUI.Open an overload or signature that takes TextID. Then these call sites can drop the casts. The other way would be to keep the casts and add null checks, but that only hides the type mismatch.

Other files need changes too. The scene UI method's return type changes, and MessageBoxUI.Open has to accept TextID alongside the literal `0` arguments, so overload resolution needs to still pick the intended method. Other callers of Open and of ActiveFriendMainUI probably need a look. A test should check that the roster-change prompt and the friend-out notice still show the same text IDs, and that the UI callbacks are wired.